Two local variables in the raw data reader have names that say nothing about what they hold: a per-chunk timestamp buffer called `timeStamps2` and a set called `toDelete2`. The second sits next to a real `toDelete` set but means something different, namely which channels' chains ended in phase 1. Readers have to trace every use to tell the pairs apart, which makes the two-phase channel logic and the timestamp range filtering easy to misread. Give both variables names that state their purpose, with no change in behaviour.

In the timestamp reading method, `timeStamps2` is cleared for each chunk and filled with the chunk's timestamps that are not below `from`. If it is non-empty, it is appended to `timeStamps`. So it is a per-chunk scratch buffer, and the name `chunkTimeStamps` says exactly that. In the multi-channel reader, `toDelete2` gets a channel at the same point as `toDelete`, when `dataChunk[chan]` is null. But its only later use is `remaining.ExceptWith`, which keeps those channels out of phase 2, as the comment there explains. That makes it the set of channels whose chain ended, so I'll call it `endedChannels`. `toDelete` keeps its name, because it is the one whose meaning fits its name.

This is purely a rename, and every reference has to be updated in the same pass so nothing dangles. That covers the declaration, the Clear, the Add, the Count check and the ToArray in the timestamp loop, plus the declaration, the Add and the ExceptWith in the channel code. Both names look local to their methods, so nothing outside should be affected, though the compiler will confirm it.

I'm tempted to merge `endedChannels` into `toDelete`, since they receive the same channels at the point shown. I won't, because `toDelete` may be changed or cleared elsewhere in the method, and I haven't checked that. The same goes for the redundant `ToArray()` in `AddRange`: dropping it is harmless, but it isn't part of a rename. I'll also leave the filtering semantics alone, including the behaviour the comment describes where only chunks ending before `actualTo` are filtered by `from`. No new tests are needed. The existing read tests over ranges and multiple channels should pass unchanged, and that is what confirms nothing moved.